The JSON side of the syntax generator sometimes writes output that JSON parsers reject. Names and string values, which can come from model text such as notes, are written between quotes exactly as they are. A quote, backslash, newline, carriage return or tab inside them therefore breaks the string. Arrays can also end with a comma just before the closing bracket. The generated JSON should always parse: these characters should be escaped in every key and string value, and arrays should have no trailing comma.

Right now every place that writes a quoted string builds it by concatenation. `JsonArray.AsString` writes `QUOTES + name + QUOTES + COLON` and, for string elements, `QUOTES + elemList[i] + QUOTES`. The key/value `AsString` does the same for its name and for a string `value`. The object writer at the bottom prefixes its name the same way. None of them escapes anything, so any special character in a UML name or note produces broken JSON. The array loop appends "," after an element under a condition that can leave a comma after the last element, and nothing removes it before `END`.

I'll put the escaping in one small static helper and call it from all five spots, rather than fixing it inline in each writer. It takes `object` so it works on both the generic `TValue` value and the list elements, and `text + ""` turns a null into an empty string instead of throwing. Backslash has to be replaced first, or the backslashes added for quotes and newlines would be doubled again. I'm covering quote, backslash, \n, \r and \t because those are what realistically turns up in model text. Other control characters below 0x20 would still pass through unescaped, which is worth remembering.

For the trailing comma, the simplest fix is `TrimEnd(',')` just before `END`, rather than reworking the separator condition. It can't remove anything it shouldn't: string elements end in a quote, nested JSON ends in a bracket or brace, and an empty array ends in `START`. Tests should cover a name containing a quote and a backslash, a value with embedded newlines, a one-element array and an empty array, and each result should load cleanly in a standard JSON parser.